Taking pictures repeatedly with the same camera object slowly goes wrong. Each single-frame or continuous acquisition leaves its configuration step attached to the camera's open event, so later opens run stale configuration steps again, possibly from the wrong acquisition mode. Separately, raw image dumps are named with a 12-hour clock, so morning and afternoon captures get the same time in their names and do not sort by time. Each acquisition should configure the camera only for itself, and raw file names should use a 24-hour timestamp.

Right now AcquireSingle subscribes Configuration.AcquireSingleFrame to _camera.CameraOpened on every call and never unsubscribes. The comment even admits it stays subscribed to each later open of the same camera object. Since _camera lives across calls, every acquisition piles on one more handler. A later continuous acquisition would then also run the single-frame configuration. AcquireContinuous probably has the same pattern with Configuration.AcquireContinuous, and its finally block only turns off the light and closes the camera.

The fix I'd rather make is to unsubscribe in the same finally block, after _camera.Close(). That ties the handler's lifetime to the one open it is meant for, and it still runs when acquisition throws. I'd keep the per-call subscription rather than subscribing once at Init. The two modes need different handlers on the same event, so a single permanent subscription doesn't fit. Unsubscribing a handler that was never added is harmless, so an exception before the subscription line is fine. The comment above the subscription needs rewording to match.

In the raw-file path, the format string uses hh, which is a 12-hour hour. I'll switch it to HH so the name carries a real 24-hour UTC time, and trim the comment down to the note about exposure being empty under auto exposure. A test should open the same camera object twice and check that the configuration runs exactly once per open. Another should check that a 13:00 UTC capture is named with 13, not 01.